Many message and value classes override Equals to compare fields, but GetHashCode still returns the base identity hash. Two equal instances therefore hash differently, and dictionaries and sets treat them as distinct keys. The trade good/offer class is one of these. Each such class needs a hash that agrees with its Equals, so equal copies can be found in hash-based collections.

Right now GetHashCode in this trade class just returns base.GetHashCode(), and its doc comment says so: equal objects can have different hash codes. Equals compares the fields, so the Equals/GetHashCode contract is broken. The fix is to hash the same fields Equals compares. Those are _amount, _goodId, _id, _label, _priceBase, _priceMax, _priceMin, _priceVariationPercent, _priceVariationTime, _respawn, _stop, _type and _unlock. I should check that list against Equals in this class so the two stay aligned. I use the usual 17/31 accumulation inside unchecked so overflow wraps instead of throwing. The int fields go in directly, the others through their own GetHashCode, and the reference fields are null-guarded with 0.

A cheaper hash on just _id is tempting, but matching every compared field keeps it consistent and spreads values better. The other classes get the same treatment. Where Equals compares lists or nested objects, I hash only the simple fields, or the runtime type when there are none. This assumes the nested types hash consistently with their own Equals, which probably holds if they are fixed too. Tests should build two separately constructed, field-equal instances, including ones with null reference fields, and assert their hashes match. They should also check that one instance can be found in a HashSet using the other.